Doc comments across the Island code point at design documents, some by file and line number, such as island_and_presence.md:254, notetake.md and meetings.md. Those references rot as the docs move or get edited, and readers end up chasing dead pointers. The comments should stand on their own, with the doc citations gone.

In MeetingQuestion, the class summary tags its first sentence with island_and_presence.md:254. A later sentence cites notetake.md for the point that the question is heard from meeting audio rather than typed. The comment on Activity cites meetings.md for treating the soft assist's quick reply as an answer. The line-numbered form is the most brittle, since any edit above line 254 silently breaks it. The bare filename citations add little, because the sentences already say the rule. I am dropping the parenthetical references and keeping the prose that explains the behaviour, so nothing about Thinking, `dismissed`, `AgentText` or the ring is lost.

This is one sweep across the namespace, not just this file. The same kind of trailing doc references come out of MeetingActivities, the participants layout, the waveform shape, MeetingParticipants and the docked-orb lateness, glide-line and hit-region comments. Only comments change, so behaviour is untouched. The build should still pass, and no test should move.